After changing the analog TV audio output, the audio output combo box does not show the output that was just chosen. It keeps showing the previous output, or shows nothing if that one is not listed. The selection should match the render actually applied, so the UI reflects the real state.

In both places where the analog audio render is set, the code calls setAudioRender(value) on the device's analogTV, then loops over supportedAudioOutput and selects the combo box item whose text matches audiooutput. That variable was read before setAudioRender ran, so right after a change it holds the old render. The existing comment even says so: the selection shows the previous output, or nothing if the old one is not in the list. The fix is to compare against value, the render just applied, in both loops.

Re-reading audiooutput from the device after the call would also work, but value is already at hand and is what was applied. If value is not among the items, nothing is selected, and the comment should say that. Setting SelectedIndex fires cbAnalogAudioOutput_SelectionChanged, and that handler probably needs a look so it does not loop back into setAudioRender. A test should confirm that after a render change, the combo box shows the new output in both code paths.